When a structure import names panels the active project does not have, nothing gives the user a say. The import just goes ahead. Before anything is written, it should ask about the missing panels once, after the rows are agreed. Yes creates those panels. Cancel writes nothing at all. This should hold for every import key: tag id, structure id, external reference id and the product reference id. Without it, users end up with products pointing at panels that don't exist, or they have to create each panel by hand first.

Today ImportService.Import matches rows to project products by a key. That is the tag id, structure id or external reference id. Only rows whose key is OK get written, and the constructor takes only an IProjectService. No step compares the panel names in the sheet against the project's HardwareLocations. So nobody is asked about unknown panels, and there is no way to abort on them. I plan to give Import an optional PanelCreationHandler and an IPanelService. I'll add public overloads carrying the handler, plus one that matches on RefId. The existing three-argument signatures stay as they are, so current callers keep working.

The question belongs after afterValidation has accepted the rows. Asking earlier would mean questioning the user about rows they might still reject. Panel names should be collected case-insensitively against the existing panels, because "+P1" and "+p1" are the same panel. Rows whose key matches no product presumably should not contribute a name. A Cancel decision must return before any row is written. Yes should create the panels through the panel service and then carry on.

The unit test fixture now needs the proxied project to expose HardwareLocations, or the lookup fails. An empty IPanel array is enough for that. The test uses a sheet where P-101 and V-201 name "+P1" and "+p1", and an unknown tag X-9 names "+P2". It should pin down that the handler receives exactly one name, "+P1". It should also confirm that after Cancel the pump's StructureCode is still "=A1" and not "=B7".